Under Mono the cue sheet grid misbehaves. After a cue file is dropped on it, or the sheet is cleared from the menu, the grid can show blank rows or lose rows instead of matching the cue table, and the row numbers in the headers go wrong. Clicking a row header does nothing, because that event never fires. Separately, the fractional-frame byte of the MIDI start event can come out of range for some offsets. The sheet should show every cue, numbered from 1, with no blank rows. Header clicks should work, and the byte should always be 0 to 99.

Today dataGridViewCueSheet_DragDrop clears dtCue while the grid is still bound to it, then adds rows as it parses each line. After each row is added, it sets the header of the grid row at dtCue.Rows.Count - 1 to the table's row count. It calls Form1_SizeChanged once per dropped file. That relies on the grid tracking every add and clear on its bound table at once. Mono's grid does not, so the grid rows drift from the table. You get blank rows, and the index used for numbering can point at the wrong row. clearToolStripMenuItem_Click has the same weakness. Patching the indexing would not help, because the binding itself is what goes stale.

So I unbind the grid by setting DataSource to null before the table is cleared and filled. I rebind it to dtCue once all files are parsed. Only then do I number the rows, through renumberRows, and fit the grid with a single Form1_SizeChanged call. Numbering after rebinding means the headers come from rows the grid actually shows. Continuation lines, which add no row, no longer need special care. I still need to check that renumberRows numbers every row but the new one. The clear menu item gets the same treatment: unbind, clear, rebind.

For header clicks, the designer currently wires RowHeaderMouseClick, which Mono never raises. I switch the wiring to MouseClick and use HitTest to find the spot. If the hit type is RowHeader, I build a DataGridViewCellMouseEventArgs from the hit's column and row and call the existing dataGridViewCueSheet_RowHeaderMouseClick. The handler itself stays as it is.

The start-event byte is a separate bug. It takes actualFrameRate modulo the 4800ths per frame and scales it to hundredths. A negative offset leaves a negative remainder, and Convert.ToByte would reject it. I first wrap the offset over the day with Tc4800thsMod24Hrs, as the start timecode is, then take the per-frame remainder. That should keep the byte within 0 to 99. I should confirm that Tc4800thsMod24Hrs returns a non-negative value.

The tests should drive the grid through its own protected input methods, as X does. After a drop of several cues, including continuation lines and a three-code line, they should read back each shown row's header and cells, excluding the new row. They should also check that a second drop or a clear leaves no blank rows. A mouse click on a row header, on its own or after a mouse down and up, must reach the row header handler.